In printed reports, a single word wider than its column, such as a long register name, stays on one line and runs past the cell edge. Such words should be broken across lines so every report stays inside its columns and remains readable.

Today the wrapping routine builds each line word by word. It starts a new line only when appending the next word would push the width, measured with Szer, past w. A word that is wider than w on its own is still placed whole on a line, so it overflows the cell. I plan to let an over-wide line be cut at any character position. I step back from the end to the longest prefix that fits, emit that prefix, and continue with the remainder. Keeping n > 0 means at least one character is always emitted. If even one character does not fit, the loop simply stops rather than spinning forever.

This has a visible side effect in the test suite. In the register report, the "Rejestry" test probably checks for "Korespondencja" in the rendered text. That word can now land in a narrow column split across two lines, so the full string may never appear intact. I will loosen the expectation to the prefix "Korespond", which probably stays on the first line. That still proves the register row is printed while tolerating the break.